Some Samsung printers report their supply colorant as text rather than a number. Today it is read as an integer, so the colour names never match and those supplies are not identified by colour. The colorant should come through as readable text so the colour matching works.

Right now the else branch fetches the colorant value with SnmpHelper.GetResponseInt32 and calls ToString on it. The comment even says the colour names matched further down depend on that text. When the printer sends the colorant as a string, the integer read produces nothing meaningful, so none of the colour names match. The CLP350 is already handled differently, which suggests these devices send text as well.

I will fetch the raw response with SnmpHelper.GetResponse and decide by its type. If it is an OctetString, I pass it through the existing HexToString helper. I want to confirm that helper accepts an object and decodes plain octet strings correctly, not just hex-encoded ones. Any other type goes through Convert.ToString, so a device that really does answer with an integer still gets a string, and a null response probably becomes an empty string rather than throwing. A test should feed an OctetString colour name and confirm the name matches. It should also feed an integer response and confirm it still turns into its text form.